On wider screens the scrolling level falls apart at the left edge. Background layers and seabed pieces are recycled while still on camera, so they vanish in plain view and leave gaps or visible seams as they move past the sub. The top and bottom bounce walls also stop short behind the sub. The whole scroll loop should happen off screen: every layer and the seabed should tile with no gaps across the full visible width. The sonar sweep should also play its own dedicated sweep sound. Crabs should stay roughly where they are now.

The scene builder lays the scroll loop out for a narrow view. Each background layer is two tiles placed side by side: 32 wide for layer one, 24 for layer two and 40 for layer three. The MuerteTodo kill box sits at x = -16, so a tile is thrown forward as soon as its left edge reaches about -15.5. The seabed is two 20-wide Suelo pieces, and the CollideBorder at -14.5 sends a piece to 36. With a wider camera, both boundaries fall inside the frame. A tile whose left edge touches -15.5 still covers most of the left half of the screen when it jumps away. That is the popping and the gaps.

The numbers follow a contact rule, so I can move the boundary without changing its logic. For the backgrounds, Nuevaposx is the contact x plus 2.5 widths. When the leaving tile's left edge touches the boundary, its center is half a width past the boundary. Moving it two more widths places it exactly behind its partner. For the seabed, 36 is the partner's center plus one 20-wide width at the moment of contact. I keep that rule and move both boundaries far behind the sub: MuerteTodo to -58.5, with a contact edge of -58, and CollideBorder to -56.5. The seabed boundary stays just ahead of the kill box, as before. The three Nuevaposx values become -58 + 2.5 × width.

Moving the boundaries alone is not enough. Once the wrap happens out of sight, the two tiles of each layer must together cover everything from the boundary to the right edge of the view. So I widen the layers to 40, 44 and 48 and start each pair at the boundary, not near the origin. The widths differ, so the layers do not seam at the same moment. The seabed pieces become 40 wide, at -35 and 5. At contact the leaving piece's center is -36 and its partner is at 4, so nuevaposx becomes 44. The bounce walls keep their 326 length but move their center from 150 to 108. Their span then starts at -55 instead of -13 and covers the sub's region behind the old left edge.

The crabs are children of suelo2. Its center moves from 17 to 5, so I change their local x from -8 and -4 to 3 and 7. That keeps their world positions about where they were, assuming Box sizes the collider and does not scale the transform. I still need to confirm that. Separately, both sonar components currently share the `radar` clip. I want them to use a "RadarBarrido" sound, loaded once and assigned to both. I need to check whether `radar` is still used elsewhere or can go. The camera or aspect change that forces all this probably lives in other files.

Edge cases. The layers and the seabed scroll at different velocidad values, so the contact rule must hold at every speed. A piece that overshoots the boundary by a frame's movement would drift out of step. I should check how MuerteTodo and CollideBorder respond to a trigger. The walls end at 271, so I should confirm the level never scrolls past that.

A test should run the scene at the widest supported aspect for many wrap cycles. It should confirm that no tile or seabed piece is ever moved while part of it is on camera, and that adjacent tiles keep meeting edge to edge with no gap. It should also confirm the crabs stay in place relative to the seabed, and that both sonars play the sweep clip.